The card-import module does not build cleanly. Two parts of the ImportaCartaoCreditoModulo partial class both declare FinTituloModulo and Operacao. The import models now sit in their own namespace, so files that use them cannot resolve them. The module needs to compile again.

ImportaCartaoCreditoModulo is split across several partial files. Each part keeps its own block of private state. This file declares Sequencia, vQtdImporta, Operacao, FinTituloModulo, ObterGrids and ValoresDesc. Another part declares FinTituloModulo, Operacao, Lancamento, LstHistorico and Historico_Titulo. Two parts declaring the same member is a compile error. Keeping the declarations scattered also makes it hard to know which part owns which state. I am removing the block here rather than renaming the copies, because renaming would split one logical field into two. The static ValImportacaoRecalcular does not touch instance state. I still need to confirm that every removed field is declared exactly once somewhere in the class, and that the methods using them still resolve.

The import payment models have moved into a sub-namespace of MelveLin.DTO.Models.Financeiro. Every file that uses them, here and in the other modules, needs that using directive. While I am in those files I am dropping usings that are no longer needed. In the query file, ListaBancos leaves but its call in the IN clause stays, so I need to check that it still resolves. A successful build of the whole class is the main test. A quick import run would confirm that totals and the discount recalculation behave as before.